In the kitchen (Cocina) UI tests, the timer that drives dialogs closes a visible field chooser as soon as no fields are queued and nothing is being chosen. This can shut the chooser before its message has been answered. The chooser should close only after its message is handled, so tests exercise the real flow.

The tick handler first answers any open message, records its lblAviso text in Mensajes, and clicks Boton1. It then looks for a visible FormCampoAsociado. If the Campos queue is empty and Eligiendo is false, it closes the chooser straight away. The comment says a message the chooser shows is answered at the next tick, and only then should a leftover chooser be closed. The current condition does not wait for that. A chooser with nothing queued can be closed before it has shown, or had answered, the message the test expects. The test then probably records nothing and checks the wrong thing.

I will make the close also require Mensajes.Count > 0, so the chooser stays open until at least one message has been captured. I am not adding a separate per-chooser flag, because Mensajes already records that a message was answered. One edge case is a chooser that never shows a message. It would stay open, so those tests probably need a look for hangs or timeouts. I am also rewording the comment to match.